The script editor code is hard to follow because of its local variable names. In the script-parsing routine, the untouched copy of the user's input is held in a variable called `cached`. The simple script actions (Kill, ShowObject, HideObject) call their object `a`. None of these names says what the value is. This is part of a wider readability cleanup across the gameplay scripts. Each of these locals should get a name that tells what it holds, so later readers don't have to trace the code to find out. Behaviour must stay exactly the same.

The parsing routine saves the raw input into `cached` before it lowercases `input`. When the single value doesn't match the regex, it builds a ScriptEntry from that raw copy. Otherwise it converts the lowercased input to a float with the invariant culture. The name `cached` suggests some caching scheme, but the variable only keeps the string with its original case. Calling it `originalInput` says that directly. In Kill, `a` holds the AI_Agent that takes damage equal to its own Health. In ShowObject and HideObject, `a` is the GameObject first looked up with GameObject.Find and, if that fails, looked up under the "_Interaction" transform. In all three, `a` is also the context object passed to Debug.Log.

I'm renaming these to `agent` and `target`. I'm not folding the duplicated lookup in ShowObject and HideObject into a shared helper, even though the repetition invites it. That would be a structural change, and this pass is only about names. Each rename is local to its method, so there are no call sites elsewhere to update. The parameter names, including `ObjectName`, and the method names stay as they are. Script entries probably refer to these methods by name, so renaming them would break scripts.

This is a pure rename, so compiling cleanly and seeing identical behaviour is the check. A light test should confirm three things. A mixed-case non-numeric argument keeps its original casing in the resulting ScriptEntry. A numeric argument still parses as a float. Show, Hide and Kill still act on and log the same object. The same kind of cleanup goes on in the other scripts, such as the respawn, level-list and objective code.